Several scripts use unclear local variable names. In the shop's character-unlock loop, the variable holding each locked character is called `tmpSkate`, which suggests a skateboard rather than a character. Descriptive names are wanted so the code is easier to follow, with no change in behaviour.

When a character is unlocked in the Xmas shop, the code loops over `Splash.LockedSimpleCharacters`. It finds the entry whose name matches `GameConstant.CurrentCharName`, moves it to `Splash.UnlockedCharacters`, and breaks. The loop variable is named `tmpSkate`, but the list holds characters, so the name misleads anyone reading the unlock logic. I'll rename it to `lockedCharacter`, which says what each element is at that point.

This is a rename only. The comparison, the remove and add, and the `break` all stay as they are. The `break` matters: the matched item is removed from the list being iterated, and leaving the loop straight away means the enumeration never continues over the modified list. The rename must not disturb that. The same cleanup applies in other scripts with vague names, such as `foo` in the mesh merger, `Deltatime` in the HUD slider, and `eventDetailsGROSGA` in the player analytics calls. A test only needs to confirm that unlocking still moves exactly the matching character from the locked list to the unlocked list.